Stamps and sticky notes added from the viewer's toolbars should come out with the matching icon in the PDF: choosing "Not Approved" or the "Help" note icon should produce exactly that icon in the document. Today the viewer's stamp and note icon choices do not reliably line up with the icons the PDF library knows, which risks writing the wrong icon. Text markups requested from the selection menu also need to carry the menu item's displayed (possibly localised) text, so the request works the same whatever the UI language.

Right now `StampType` and `StickyNoteIcon` get implicit values 0, 1, 2 and up, in the order they are declared. Those values bear no relation to the values of the PDF rubber stamp and note icon enums. So any conversion that casts by value probably picks the wrong icon. I could write a switch or lookup table for each direction. Instead, I give each member the explicit value of its PDF icon, so a plain cast is correct. That keeps the conversion a one-liner, and the member names users see do not change. The stamp values skip 5, 12 and 13, because those PDF icons have no stamp type here. Reading a stamp back from a document with one of those icons gives an undefined `StampType`, so that path needs an `Enum.IsDefined` check or a fallback. The underlying integers of these public enums change, and `default(StickyNoteIcon)` becomes `Note` rather than `Comment`, so I need to check any code that relies on the defaults or on stored integers.

`TextMarkupRequestedEventArgs` now carries the menu's localised text as a string instead of a `TextMarkupAnnotationType`. The handler has to turn that text back into a markup type before it calls the `AddTextMarkupAnnotation` partial method, which the mobile part implements. That lookup must compare against the same localised strings the menu uses, not English literals. Otherwise it quietly does nothing in other languages.

Tests should cast every `StampType` and `StickyNoteIcon` member to its PDF icon and check that the names match. They should also cover reading a stamp whose icon is one of the gaps. Finally, they should request each markup from the menu under a non-English culture.